When I press Unlock in the communication window, it accepts any reply to the unlock command that ends in "okay", even if the device echoes a different password from the one sent. That mismatch should be treated as a failure and raised as an error, not silently accepted. The raw reply should still appear in the receive box so the user can see what the device answered.

The unlock handler behind btnUnlock probably sends the H2 query, takes the password from the reply (for example "H2 1234 okay"), and sends it back in an H3 command. After that, it seems to check only that the device answered "okay". So a reply like "H300000000 okay", which carries a different password, counts as success. I want the handler to compare the password echoed in the H3 reply with the one it sent, and to throw an ApplicationException when they differ. That fits an error type the handler likely already uses for bad replies. The exact parsing in the handler still needs a look to make sure the comparison uses the same formatting as the outgoing command.

The test should use a PtyPair with a SerialPort peer at 57600. The peer runs a small script on a background task: it reads a line, answers H2 with 1234, reads the next line, then answers H3 with zeros. I need Imports System.IO.Ports for that. The test waits until lblStatus reads "Connected", then asserts that PerformClick on btnUnlock throws. It should also assert that txtReceive still ends with the mismatching reply, so the text is logged before the exception is raised. Finally, it closes the window through MessageBoxAnswerer, like the existing test.